The old-password field in the change-password content view carries the name `PriraVel`, which says nothing about what it holds. The fields next to it are called `NewPasswordEntry` and `ReplyNewPasswordEntry`, and its bindings already refer to "OldPassword", so this one stands out. Anyone reading or extending the form has to work out which entry it is. It should be renamed to `OldPassword` everywhere it appears, so the form is easy to follow. The behaviour, look and bindings must stay exactly as they are.

Today the code-behind sets up the old-password control through `PriraVel`. It sets the lock icon from "BlockLogo.svg" and `ReturnType.Next`. It enables and shows `PasswordStacLayout`, marks the entry as a password and caps it at 60 characters. The placeholder is bound to `Resources[CountSymbolPassword]` and the text to the view model's "OldPassword" path. It also hooks `MainCustomEntry_TextChanged1`. The name `PriraVel` is unclear and breaks the pattern of the neighbouring entries. That is the whole problem: this is readability, not behaviour.

I'm renaming the reference to `OldPassword` in place. I'm not adding a new field or a wrapper. That matches the binding paths and the variable names `bindingOldPassword` and `bindingOldPassword1` already used here. Every setup line for this control just switches to the new name. The bindings, limits and event handler stay the same.

The control is probably declared through `x:Name` in the matching XAML. If so, that name has to change too, or the generated field won't match and the build breaks. I also need to search the rest of the view and the project for other `PriraVel` references, such as focus-chaining or validation code. One thing to check is whether `OldPassword` clashes with another member on this class. The view model has an `OldPassword` property, but here it is only referenced as a string path, so it shouldn't collide. There isn't much to unit test. The check is that the project builds and that on the form the old-password entry still shows its placeholder, masks its input, stops at 60 characters and pushes its text into the view model.